The skill audio manager no longer builds. The skill table entry type now names its fields SkillName and Audio1 instead of name and sound. The old AudioManager.PlayEffect path is also gone from the project's audio setup. Skill sounds should load from the text tables and play through the shared global sound-effect player, so that skills are audible again once the project compiles.

Right now the loader writes column 1 into item.name and column 2 into item.sound. It skips rows whose name is empty and stores each row with Dic[item.name] = item, so a later row with the same name replaces an earlier one. Playback then looks up the entry and calls AudioManager.Instance.PlayEffect(skillTxt.sound). SkillTxt now exposes SkillName and Audio1, and the audio goes through GlobalAudioManager, which probably lives in the SolriDor namespace, so I need that using. My plan is to rename the field accesses and keep the column mapping, the empty-name skip and the override order exactly as they are.

For playback I call GlobalAudioManager.Instance.globalSfxAp.PlayOneShot with Audio1. I still need to check what type Audio1 is. It gets a string from array4, but PlayOneShot normally takes an AudioClip, so this may need a clip lookup or some wrapper. A test should confirm that column 1 and column 2 fill SkillName and Audio1, and that blank rows are dropped. It should check that a duplicate name from txt2 overrides the one from txt, and that playing a known name reaches the global SFX source.